The message system can't be reached from outside its own assembly. The class has no access modifier, and it shares its name with its namespace, so other projects and the UI test project cannot call it cleanly. It should be usable from outside as MessageSystemAPI.Instance. There is also no message for a user who starts an update while another one is still running. That case needs a warning telling them to wait and try again, with a single OK button.

Right now the class is declared with no access modifier, so it is internal. Callers reach it through a lazily created static Instance property backed by MsgSys. It is named MessageSystem inside the namespace Veldetro.MessageSystem, and outside code probably has to qualify every reference to tell the type from the namespace. I'll make it public and rename it to MessageSystemAPI. Instance, the constructor and the static field then take the new name. I won't add a wrapper class, which would only duplicate the API. DisplayMessage will be public on a public type, so the enums in its signature have to be public as well. Those enums need a check.

The table is indexed as oMessageData[(int)Type], so an entry's position has to match its enum value. I'll put the new "update already in progress" entry at the end of the array. That means it lines up only if the new message type is also the last member of VeldetroMessageTypes, which I still need to confirm. The entry is a WARNING with only Button2Text set to "OK", which the form maps to DialogResult.OK. Its repeat, more-details and service-request options are all off.

The tests call Api.DisplayMessage and use result names such as No and Yes, so the result enum needs those aliases. Tests should pin down three things: Instance returns the same object on every access, the new message shows its title and detail with only an OK button, and pressing OK returns OK.